When a book is loaded and its pending replacement PDF is no longer there, the book's current PDF is still deleted, so the book ends up with no PDF. This happens, for example, when an earlier load already moved the file in but the cleared pending name was never saved. The existing PDF should only be touched when a replacement file actually exists, and a pending replacement that is already done should be marked finished.

Right now asdfsdajjj32492934892389dsjijsdfis builds the target path from the book ID plus ".pdf" and deletes any file there straight away. Only after that does it check whether the file at fgh5654gfhfgh45 exists and move it in. If that file is missing, the book's only PDF is already gone. The pending name gfhfghfghg also stays set, so every later call repeats the same delete. The paste and drop paths now set gfhfghfghg whenever a target name is taken, so this method runs in more cases and the flaw matters more.

I will move the delete inside the branch where fileInfo2 exists, just before MoveTo, and clear gfhfghfghg after a successful move as it does now. In a new else branch, where the source is missing but the target PDF exists, I take the earlier move as done and clear gfhfghfghg without deleting anything. When neither file exists, nothing changes and the name stays pending. I also need to update the summary comment. Tests should cover three cases: source missing with target present, where the PDF is kept and the name cleared; source present, where the PDF is replaced and the name cleared; and both missing, where the name is kept.